The Direct2D debug-drawing helpers in the rendering engine create a new solid-color brush on every call and never release it. Those helpers draw a point, a line, a rectangle and a rotated ellipse. Each brush holds a native Direct2D resource, so heavy use of the overlays slowly builds up unmanaged objects that stay alive until finalization, if they are freed at all. Each brush should be released as soon as its draw call finishes, so that memory and device resources stay flat no matter how often the overlays are drawn. The drawn output must stay exactly the same.

In this file, each of the four drawing helpers passes a freshly constructed D2D1.SolidColorBrush straight into FillEllipse, DrawLine, DrawRectangle or DrawEllipse. The brush is created from m_d2dRenderTarget and an SDX.Color4 built from the color argument, and nothing ever keeps or disposes it. A SharpDX brush wraps a COM object, so every call leaves one unreleased native brush behind. Debug overlays are called many times per frame, so this is a steady leak. It probably also keeps resources tied to the render target alive longer than they should be.

My fix is to bind each brush to a local and wrap the draw call in a using block, so the brush is disposed right after Direct2D records the command. Direct2D does not need the brush object to outlive the draw call, so disposing it before EndDraw should be fine. I considered caching one brush per color, or a single brush whose Color I change, since the code already holds m_d2dRenderTarget as a field. That would save allocations, but it brings lifetime problems when the render target is recreated, and it adds state to the class. A per-call using block keeps the change local and obviously correct.

The edge cases are in the BeginDraw/EndDraw bracketing and the ellipse transform. BeginDraw and EndDraw still depend on m_Open and stay outside the using block. In the ellipse helper, the Transform is set to Matrix3x2.Rotation before the block and reset to Identity after it, so the order is unchanged. If a draw call throws, the brush is still disposed. The transform reset and EndDraw still do not run in that case, exactly as they do today. The other rendering-engine classes build their brushes the same way, so the same change has to go into those files too, or the leak just moves somewhere else.

A test should check that calling each helper many times, both with m_Open set and with it unset, leaves no live SharpDX brush objects behind. SharpDX's object tracking could count them, if it is enabled. The test should also check that the pixels rendered are identical to the current output, including the rotated ellipse and the DIP-converted point.